The merge-cells dialog still depends on the old EH.Util namespace and records its undo step under UndoAction.MergeCells. The rest of the add-in now uses LANLAVAN.Melretro.KLocalhost and its Undo_-prefixed action names. Bring this dialog in line so it builds against the current undo API and its merge stays a single undoable step.

Right now the dialog imports EH.Util. When the merge runs, it calls m_UndoUtilities.SaveRangeInfo(null, null), then MergeData(), then AttachUndoRangeInfo(UndoAction.MergeCells). Other dialogs and logic classes are moving off the EH namespaces onto LANLAVAN.Melretro.KLocalhost. Their undo actions are being renamed to entries like Undo_btnRegionFill and Undo_DeleteObjects. This file probably stops compiling once EH.Util goes away, or it would point at a stale enum member.

The fix is small. I swap the using to LANLAVAN.Melretro.KLocalhost and tag the merge with UndoAction.Undo_MergeRowAndColumn, the entry that matches this dialog's merge. I leave the save, merge, attach ordering as it is. Keeping that pairing is what lets undo restore the original contents, so the attach must stay on the same path as the save. The dialog still closes whether or not the merge ran. A test should merge a range through the dialog and undo it, then check that the original contents come back in one step under the new action name.